Reading a controller's warning bits breaks when more than one of units 1 to 4 raises the same fault. The units share warning codes, so the second unit hits a code that is already in the collection and the whole read fails instead of reporting both. Each code should appear once, with every unit's text for it, and the count should be the number of distinct codes. The controller warning check also reads too few registers: it should cover registers 327 to 334. The daily Excel export also places each controller's block too close to the previous one.

The warning parser clears the caller's `items` dictionary and then walks four fault blocks, one per unit, at pointers 256+2, 260+2, 264+2 and 268+2. Each set bit calls `items.Add` with a numeric key and a unit-prefixed text such as "2호기-오일고온점검". The units reuse the same keys: the oil-temperature bit goes to key 31 for units 2, 3 and 4, and probably many other bits line up the same way. `Dictionary.Add` throws when the key already exists, so as soon as two units report the same condition the method throws part way through. I still need to check whether a caller catches this. Either way the operator loses the warning list at the very moment several units are in trouble.

I could guard every `Add` with a key check, but there are dozens of them, and each would need the same merge logic. Giving each unit its own keys would change the codes that downstream code probably relies on. Instead, I keep a reference to the caller's dictionary as `result`, let unit 1 fill it directly, and give each later unit a fresh `items` dictionary. After each unit, a small `MergeWarnings` helper folds that unit's entries into `result`. An existing key gets ", " plus the new text, and a new key is added. All the bit tests stay as they are. `items` has to be a plain by-value parameter for this to work, because the caller must still hold the original object, which is `result`. I should confirm that it is not passed by `ref`. The method then returns `result.Count()`, the number of distinct codes, where before it returned the count of the final `items`.

Edge cases: the texts join in unit order, so a shared key reads unit 1 first, then 2, 3 and 4. Unit 1 alone uses key 32 in its last block, and that key simply passes through. Within a single unit I assume the keys are already unique. The early `return -1` path is unchanged.

`CheckControllerIsWarning` tests only six bytes from register 327's position, which is three registers. The warning area is actually registers 327 to 334, eight registers or sixteen bytes, so warnings in the upper registers are missed. A loop over sixteen bytes replaces the long OR chain, and the summary comment has to say sixteen bytes. I should also check that `data` is always long enough to reach offset 15.

In `ExcelPrintData`, `datum` advances by 8, but the daily block is wider than that, so controller blocks overlap. The step becomes 28, and the doc comment changes to match. I still need to check that `ExcelBaseLayout_Daily` and `ExcelPrintData_Daily` stay within 28 columns. Tests should pin down four things. First, a bit that maps to the same key in all four units, set in all four, gives one entry whose text holds all four unit texts, joined with ", " in order, with no exception and the right count. Second, a nonzero byte at offset 15 from register 327 reports a warning, and all zeros do not. Third, `datum` moves by 28 on success. Fourth, `datum` stays unchanged when an exception is thrown.